The played-time counter is unreliable. The value the game keeps and reports is not in one consistent unit, the current session's fractional seconds are dropped, and the persisted value does not round-trip cleanly. Played time should read correctly and survive save and load. Save and load failures are also swallowed silently, and load streams are left open, which makes these problems hard to diagnose.

Right now `playedTime` returns `PlayedTime` plus `(long)(Time.time - startTime)`, so the session part is whole seconds with the fraction cut off. On load, `PlayedTime` comes straight from the `UnCrack` "PlayedTime" int, and on save the `long` is cast straight back to an int. Treating the value as seconds in some places and as a `long` duration in others is probably why the totals come out wrong. I'll make the in-memory value `TimeSpan` ticks everywhere. The session delta goes through `TimeSpan.FromSeconds(...).Ticks`, which also keeps sub-second precision. I'll keep the stored int in seconds, so existing saves stay valid: multiply by `TimeSpan.TicksPerSecond` on load, and divide before the int cast on save, since ticks would overflow an int almost at once. Anything that assigns `playedTime` through the setter, or that reads it, still needs a look to confirm it expects ticks.

Separately, the empty catch around `SaveXml` in this class and in `Serializator` should call `Debug.LogException`, and the load streams should be disposed with `using`. A test should pin down that a stored count of seconds loads as the same duration and saves back unchanged, and that elapsed session time is added in ticks.